Searching links by free text sometimes returns wrong, mixed or missing results, or fails outright, when two searches overlap. This happens, for example, when the user types quickly and a new search starts before the previous one has finished. Each search rebuilds a shared scratch table in the database and then queries it. Overlapping searches can therefore tear that table down or fill it with the other search's rows. Concurrent text searches need to run one after another so that each one sees only its own setup and returns correct results.

The async text search gets three setup statements from GetTextQuerySetupQueries. It runs them one after another through DataAccessAsync.Instance.ExecuteAsync, with the third one taking insertArgs. It then runs a MATCH query against LinkQuery. Judging by the order (two plain statements, then an insert with arguments), the setup probably drops and recreates the LinkQuery table and then fills it. Because each await yields, a second search can start its own drop and recreate while the first is between its insert and its SELECT. That leaves the first query reading an empty or foreign table, or hitting a missing one. The synchronous methods in this class guard with lock (DataAccess.Instance.locker), but that pattern cannot be used here because you cannot await inside a lock.

I'll add a static SemaphoreSlim(1, 1) to LinkLib and await WaitAsync before the setup. The three setup executions, the where clause and the QueryAsync call go inside a try block, and the semaphore is released in finally. That way an exception from any statement cannot leave the gate closed. The result variable is declared before the try so the existing null check and processing stay outside the critical section, which keeps the lock short. I'm not reusing DataAccess.Instance.locker with Monitor, because Monitor is thread-affine and breaks across awaits. The semaphore covers only this method; if any other code also touches LinkQuery, it still needs a look to confirm it goes through this path.

A test should start several searches with different terms at once and assert that each returns only its own matches without throwing. It should also check that a search whose query fails still releases the gate, so the next search completes instead of hanging.